The asset manager has several lifecycle bugs. An async load of a pack bundle that is already cached never invokes its callback, even though its use count goes up. With updates enabled, bundles stored in Resources are not read as the packed TextAsset form they are kept in. Calling GC() never starts a collection. Dropped callbacks do not roll back their use counts, and newly loaded bundle data is never freed. Loads should always complete, and counts and memory should stay correct.

Right now the cached-bundle branch just returns after GetAssetIn has raised the use count. The caller waits forever, and the count is never balanced. GetAsset already returns the bundle's main asset in this case, so I want the async path to do the same: pass info.ab.mainAsset cast to T into cb, with a null check on cb. If mainAsset is not a T, the cast yields null. That matches the synchronous path, but a test should cover it. For the Resources branch, isTextAsset is hard-coded to false and the request is typed as T. With useUpdate on, the bundle in Resources is a TextAsset, so I set isTextAsset from useUpdate and request TextAsset in that case. The existing TextAsset handling then unpacks it.

GC() resets gcFlg to 0, and per its own summary that means Step never calls GC_ing, so the public call does nothing. Setting the flag to 1 asks the next Step to collect. In the callback-removal code, UnLoadAsset is called with false, which releases bundle data but leaves the count high. Passing true lowers the count by removeCount, which is what dropping those callbacks should do.

When a new entry with a bundle is added to _assets, nothing queues it for release. I'll add it to _bundleHandleWaits so CheckClearMirror frees its data after a few steps. Tests should check that a cached pack bundle fires its callback once, that a GC() call leads to GC_ing on the next Step, and that use counts return to their prior value after callbacks are removed.